The 3D model loader still runs its own copy of the whole loader lifecycle: key availability, cancellation, attached handles and the loading flag. The other file loaders are moving onto one shared typed base. The model loader's copy has a real defect. If reading the model fails or is cancelled, it never clears its loading state, and attached handles never get content or an error, so they stay "loading" forever.

The model loader should behave like the other file loaders:
- Failed loads reach the handles as errors.
- Every handle still gets its own hierarchy over the shared meshes and materials.
- That hierarchy is destroyed when the handle lets go of it.

Right now MtModelAssetLoader implements IAssetLoader directly and carries a lot of plumbing:
- a list of LoaderReference objects, one per handle, stored in handle.LoaderTag;
- its own CancellationTokenSource and the _isLoading flag;
- a subscription to AvailableKeys that starts or cancels loads;
- StartLoading and LoadContent, which tear down every hierarchy, read the model and then call CompleteLoading on each reference.

It also keeps _cachedIsLoading, _cachedValue and _cachedException fields that nothing in this class seems to use.

The code's own comments point at the flaw. If LoadXmlAsset or any later step throws or is cancelled, LoadContent just stops. _isLoading stays true and nothing calls SetLoadingError, so handles stay in the loading state. A later availability signal then takes the else branch, because _isLoading is still true. That runs Cleanup instead of a reload, so the loader cannot recover on its own.

I could patch this locally with a try/catch around LoadContent that calls SetLoadingError and resets the flag. But the sibling loaders are being moved to a typed FileLoaderBase that owns this lifecycle. ImageAssetLoader, AudioAssetLoader and VideoAssetLoader now only supply UnloadImpl, LoadImpl, CreateInstanceImpl and ReturnInstanceImpl (plus LoadingValue for images), and read through Request instead of _assetManager. MissingPrefabLoader gets the same per-handle hooks through its own base. Keeping a separate hand-rolled state machine only for models would leave one copy of the bug-prone logic. So the model loader goes onto FileLoaderBase<ModelLoadResult>, with the hooks mapped as follows:
- LoadImpl reads the MtModel and fills the mesh, material, texture and animation caches, using the referenceKey it is given rather than a stored _fileKey.
- UnloadImpl destroys the cached Unity objects.
- CreateInstanceImpl builds a fresh hierarchy via LoaderReference.CreateTransform.
- ReturnInstanceImpl destroys that hierarchy's root GameObject.

LoaderReference shrinks to just the owner plus a public CreateTransform. Handle bookkeeping and the SetContent/SetIsLoading calls move out of it. The injection method keeps only SerializationManager and Settings, because the key, AsyncProcessor and asset manager now probably come in through the base.

Edge cases matter here:
- CreateTransform still returns null when _content is null, so ReturnInstanceImpl has to accept a null instance.
- The old Cleanup cancelled the token before clearing caches, so a running async step could not refill them. UnloadImpl no longer cancels anything, so I need to check that the base cancels the in-flight load before it calls UnloadImpl. Dispose calls UnloadImpl directly and then base.Dispose, and that ordering needs the same check.
- The ThrowIfCancellationRequested checks after each Request read stay, so a stale read is still dropped.
- The old code handled an "available" signal during a load, and an availability replace with an unchanged value. The base now owns both of these, so it is worth confirming it still filters redundant replaces.

Besides the sibling loaders, anything that registers or binds MtModelAssetLoader probably needs a look. Its injection signature changes, and it no longer exposes AssetKey, ReferenceCount, IsCompatableWith or Initialize itself. Those presumably come from the base now.

Tests should pin down four things:
- A model read that throws leaves attached handles out of the loading state and carrying the exception.
- Each handle receives a distinct hierarchy, and returning one destroys only that hierarchy.
- Unload or dispose destroys the cached meshes, materials, textures and animations.
- Making the key unavailable mid-load does not leave the caches repopulated afterwards.